The climate dimension factors (the dilatation and humidity expansion values for elements 0 to 2 and the tooth-weighted index 4, at 20 °C, minimum and maximum temperature and 0/50/100 % RH) are computed by a long block that is copied almost line for line between the main gear calculation and the epicyclic-train calculation. Any fix to the formulas has to be made twice and the copies can drift apart. I want one shared definition of these factors used by both calculations, with identical results and with calcul_tolerances still reading the same values.

Today, after computing dbase2_M, the main routine sets deltaT_max and deltaT_min from temp_max and temp_min minus 20, and sets deltaT_amb to 0. It derives the expansion_*_RH* values from the reprise_humidite inputs, with 50 % RH as the zero reference and a division by 4. It then fills the thirty-six f_evolution0/1/2/4 factors for T20, Tmin and Tmax. The epicyclic routine in the other part of the calculs module repeats the same assignments and interleaves element 3 and index 5. Those extra terms are the only real difference between the two blocks. All results go into module-level variables that calcul_tolerances reads later.

The problem is plain duplication. Nothing is computed wrongly today. But the two blocks are kept equal only by hand. The interleaving also makes it hard to see that the element 0 to 2 part is identical in both. I plan to move the common part into one private sub in the module, calcul_evolution_dimensions, and call it where the inline block used to be. Its summary comment says which elements it covers and that calcul_tolerances reads the results.

I considered a parameterised helper that takes the element count, or returns arrays. Either would handle element 3 and index 5 too. I reject it because calcul_tolerances and probably other code use the individual global names, and moving to arrays would spread the change far beyond this refactor. A sub with no arguments that writes the same globals keeps every consumer untouched. The epicyclic routine then adds only its expansion_3 values and its f_evolution3 and f_evolution5 lines after the call.

Ordering is the main edge case. The helper reads temp_max, temp_min, the reprise_humidite_0/1/2 values, dilatation_0/1/2, nbdent1 and nbdent2. The call has to sit where the old block was, after those inputs are set and before the pin calculations that start with valeur = 1. In the epicyclic routine, the element 3 and index 5 lines use deltaT_amb, deltaT_min, deltaT_max and the f_evolution2_* values, so the call must come before them. The division by nbdent1 + nbdent2 keeps exactly its current behaviour, so a zero total tooth count is neither improved nor made worse. Because the sub is private to the module, the partial module can still call it.

Other code also needs attention. The epicyclic routine must drop its copy of elements 0 to 2 and index 4 and call the helper instead, keeping its element 3 and index 5 lines. Its comment should say it follows calcul_gauche and then adds those two. The helper's summary also names calcul_exter_inter_crem_vis as a user. I still need to check whether that routine, or any other, has its own copy of this block that should switch to the call as well.

A test should run both calculations on fixed inputs and compare every expansion and f_evolution value with the old outputs, including those read by calcul_tolerances. The values should be exactly equal, since the arithmetic order does not change. It should cover temperatures below and above 20 °C and humidity values that differ from the 50 % reference. It should also check the weighted mean given in the comment: teeth 20 and 40 with factors 1.002 and 1.004 give 1.00333. For the epicyclic case, the f_evolution5 values should be unchanged, which shows the f_evolution2 values still exist when they are used.